Several report endpoints under Informes still answer without a signed-in user. The Excel exports (Excel_Historico, Excel_Historico_Resumen, Excel_Comisiones_Operarios, Excel_Comisiones_Vendedores, Excel_MargenesVendedores), partialGrafico_1 and the datosGrafico_1 POST should all return "-1" with no session, like the other report pages already do. Separately, an order saved with no detail lines should not break the reports. The historic summary and seller commissions should still list that order. The margin reports by comuna and by client should simply leave it out, not fail or show empty rows.

The existing anonymous-access test walks a list of Informes URLs and expects each to answer "-1" without a session. The list covers the Grafico page, the exporter pages, the margin pages and their partials. It leaves out the Excel_* download actions, partialGrafico_1 and the datosGrafico_1 POST. I'll add those to the loop and add a POST assertion for datosGrafico_1 with the dd-MM-yyyy dates it expects. The controller actions probably need the same Session["ss_UsuarioCodigo"] guard used elsewhere, and I still need to check each one returns exactly "-1".

The second problem is an order whose header exists but which has no rows in the detail table. The reports join headers to lines and aggregate. My guess is that some code path assumes at least one line, maybe through a null aggregate, a division in the margin percentage, or an empty DataTable. That fails the whole report for everyone in the date range. I'd rather tolerate the empty order in each report than stop such orders from being saved, because existing data may already contain them.

What each report should do differs. The historic summary is header-based, so the Gama order still appears with its client, address and comuna, blank aggregated columns, and 0 as the total. The seller commission export should also list it with its amount of 1500, 100 and 2.5 in the following columns. The margin reports are line-based, so the comuna view for INFNORTE should still show only the INF01 and INF02 rows with their existing figures. The client summary with cliente=TODOS should list only Alfa and Beta, and the detail filtered to Gama should be empty apart from its header row.

The new test, Un_pedido_sin_lineas_no_rompe_los_informes, builds the usual fixture with Pedidos(), then adds the Gama order for 2017-05-05 inside Rango. It asserts these exact rows through the Filas and Celdas helpers, skipping the header row. That pins both points: no report throws, and the line-less order neither shifts the other rows' numbers nor shows up as an empty line in the margin views.